A few local variables in the mod's plugin code have unclear or awkward names: the list of surviving figure entries is called `keepKeep`, the prefab found through the scene is `g0`, the hammer item is `hammerIt`, and the loop over blessings uses `p`, which reads like "piece". They slow down anyone reading the config migration, prefab lookup, hammer registration and console command code. I want these names to say what they hold, with the mod's behaviour (config handling, log text, carved pieces, console output) left exactly as it is.

The config migration splits `Figures.Value` on ';', trims each entry, takes the key before ':', and skips any key in `RetiredFigures` (case-insensitive), counting it in `dropped`. Surviving entries go into a list named `keepKeep`, spelled out as `System.Collections.Generic.List<string>`. When `dropped` is greater than zero, the list is joined with "; ", written back, saved, and logged. The name `keepKeep` reads like a typo, so I want `kept`. I also want the short `List<string>`, which only compiles if the file imports `System.Collections.Generic`. I still need to check that import is there before I drop the full name.

The other three renames are just as small. In `FindPrefab`, `g0` is whatever `zs.GetPrefab(name)` returns, so `prefab` says what it holds. The hammer `GameObject` is `hammerIt` next to a `PieceTable` named `hammer`, and `hammerItem` makes the two easier to tell apart. In the blessing console command, the `list` branch loops over `s_blessings.Values` with `p`. In a file that also deals with build pieces, `p` suggests "piece", so `b` fits `Blessing` better.

I could rename more widely or restructure these blocks, for example pulling the retired-figure filter into a helper. That would turn a pure cleanup into a change in logic, so I'm not doing it. Each new name is local to its block, so the main risk is clashing with an existing name in the same scope. `kept` sits next to `dropped`, `piece`, `s` and `key`. `prefab` lives only inside the `if (zs != null)` braces, before the loop's `o` and `d`. `hammerItem` sits beside `hammer` and `src`. `b` sits inside a foreach in the `list` branch. I'll check that none of these names is already declared in an enclosing scope. Since nothing outside these methods refers to the locals, no other file needs to change.

No behaviour should change. A build confirms that the names resolve and that `List<string>` is in scope. Beyond that, a check should show that a `Figures` value containing retired entries still comes out as the same "; "-joined string with the same dropped count in the log. `FindPrefab` should still prefer the scene prefab over the `ObjectDB` search. The hammer should still get each piece only once. The `list` command should print the same "name: description" lines.